The work item queue is saved to disk as a binary file, so it cannot be opened, inspected or diagnosed with ordinary tools. Saving and loading should use JSON instead, so the queue file becomes human-readable while persistence keeps working as before.

Right now WorkItemSerialization writes the queue, a list of dictionaries from string to object, through BinarySerialization.WriteToBinaryFile, and it reads it back with BinarySerialization.ReadFromBinaryFile. Both calls sit inside try blocks that catch Exception. The class summary also says the queue is stored as a binary file. I want to switch to JsonSerialization.ReadFromJsonFile and WriteToJsonFile, keep the same generic type and the same _path, and leave the logging and exception handling as they are. I'll update the summary to say JSON. I still need to confirm that JsonSerialization exists with those signatures and exposes them the way the binary helper does.

JSON has an edge case the binary format didn't. Values typed as object probably come back as generic JSON tokens, not as their original CLR types, so every consumer that casts dictionary values needs checking. An existing binary file at _path will fail to parse as JSON. The catch block already handles that, but I should check what it returns so startup doesn't break. A test should round-trip a queue with mixed value types through write and read and assert the entries match.